The device view models still gate pages and help text on old, low-level feature flags (AdjustmentProbeNumber, AdjustmentModePointOne, PointTwoAdjustmentAvailable and similar). The two-point adjustment page should appear when the device supports customer calibration with two points, and its probe help text when the device has probes. Otherwise pages show or hide incorrectly.

Right now the two-point adjustment view model requires DeviceFeature.AdjustmentModePointOne and DeviceFeature.PointTwoAdjustmentAvailable. Its "Adjustment_Probe_Description" help line is shown only when AdjustmentProbeNumber is available. Those names describe firmware details, not what the user can do. The other view models are moving to capability-level names: the one-point page uses CustomerCalibrationOnePoint, and every probe-related help line uses Probes. This page should follow the same vocabulary: it requires CustomerCalibration together with CustomerCalibrationTwoPoints, and the probe help line checks Probes. I keep the == true comparison so that a null Device still hides the line.

It would be tempting to require only CustomerCalibrationTwoPoints. I keep the general CustomerCalibration flag as well, so the page needs both, just as it needed two flags before. Whatever produces these features on the device side probably has to be checked so it still reports them. A test should pin down three things: the page is hidden when either flag is missing, it is visible when both are present, and the probe text follows Probes.